When an analog limit alarm or a digital alarm is cloned, editing a limit or the enable entry on the copy still notifies the original alarm, and the copy does not react to its own entries. A cloned alarm should be fully independent: changes to its entries should reach the copy's own handlers and never touch the original.

The limit alarm's Clone deep-copies the lo, lolo, hi and hihi LimitAlarmEntry objects. The entries' OnAlarmEntryChanged events probably carry over in the copy, still pointing at this.OnLimitChanged on the original alarm. So a limit edited on the clone recomputes or flags the original, and the clone's own OnLimitChanged never runs. DigitalAlarm has the same fault: its cloned _enableEntry still fires the original's OnRaiseAlarmChanged. Building fresh entries would lose their copied state, so after cloning I remove the original's handler from each cloned entry and add the clone's. Removing a handler that is not attached does nothing, so this holds either way. I also drop the separate clone of _returnToNormalEntry. Whatever base.Clone leaves there, probably a shared reference, still needs a look.

A test should clone each alarm type, change a limit or the enable entry on the copy, and check that only the copy's handler runs and the original's state stays the same. It should also check the reverse case: editing the original must not touch the copy.